The storefront test for the terms-only order email checks the attachment against a second, freshly generated "AGB de" sample PDF. That only passes if generating the same sample twice gives identical bytes. Once sample PDFs come from a real PDF library, that may no longer hold. The test should instead confirm that the attachment is exactly the PDF that was imported.

Right now the test imports the German terms with `_host.SamplePdf("AGB de")`. It then asserts that the terms-only email attachment equals another `_host.SamplePdf("AGB de")` call. Sample creation is moving away from a hand-assembled byte string to building a `PdfDocument`, adding a page and saving it. A library-written file probably carries per-save data such as a creation timestamp or a document ID. If so, two calls with the same title differ byte for byte, and the assertion fails even when the plugin attaches the right file.

My fix is to generate the German PDF once, keep it in a local, pass it to `ImportAsync`, and compare `termsOnly` against that same array. That pins down what actually matters: with only the terms topic attached, the stored download is passed through unchanged and not rebuilt. I don't want to loosen the check to something like a page count here, because the merged case already uses `Pages` for its own purpose. The other sample calls for "AGB" and "Widerruf" are never compared by bytes, so they can stay as they are.